Two settings tests in MenuTests repeat the same input sequence word for word. Each starts the game, opens Settings from the main menu, and toggles Music and Sound. Only their starting preferences and expected results differ. The duplicated navigation is harder to read and has to be kept in sync by hand. The shared steps should live in one place, and each test should keep exactly the same behaviour and assertions.

Today both SettingsSwitchMusicAndSoundOffAndKeepThemAfterARestart and the test that first sets the "Musical" and "Sound" PlayerPrefs to 0 run an identical block. That block calls Start("bomberman"), Press(20), Enter(66) twice, Press(20) again and Enter(66), then reads Menu().setPage. The magic frame counts make the block opaque, and if the menu layout changes both copies need the same edit. I'll pull the sequence into a private helper next to the existing Levels helper. It returns the SetPage, and its summary says in words what the presses do: from the main menu go to Settings, then Enter on Music and on Sound.

Returning the SetPage, not void, lets each call site stay a single line and keep its own assertions on MusicalTitleSprite and SoundTitleSprite. The PlayerPrefs setup in the second test has to stay before the helper call, because Start is now inside the helper and the preferences must already be set when the scene loads. I'm deliberately not folding the expected sprite names or the isPlaying/isEffectOn checks into the helper, since the two tests assert opposite states. Nothing else changes. The tests themselves pin the behaviour, and they should pass exactly as before, because the input sequence and its order are unchanged.